The email verification code repository no longer compiles against the account models and data context. The EmailVerifyNumber entity now exposes IsVerified, Expiration, CreatedAt and a typed Type property, but the repository still refers to IsConsumed, Expires, CreateDate and an integer VerificationType. Bring code generation, code checking and expired-row cleanup in line with the current model. The behaviour must not change, so that sign-up and password flows that rely on emailed codes work again.

The repository does three things. It creates an EmailVerifyNumber row with a consumed flag set to false, an expiry taken from the jwt:idpwdExpiration setting, a creation time, the email, the code and the verification type cast to int. It looks up a row matching email, code and type that is unconsumed and unexpired, then marks it consumed. It also deletes rows that are consumed or already expired. The entity has been renamed: IsConsumed is now IsVerified, Expires is Expiration, CreateDate is CreatedAt, and VerificationType is now Type, which probably holds the VerificationType enum directly. So the `(int)type` casts have to go and the comparison becomes `t.Type == type`. The sibling token repository is getting the same renames, and its DbSet changes from EmailVerifyTokens to EmailVerifyToken. Here the set is already named EmailVerifyNumber, so only the property names change.

I am keeping the logic exactly as it is and only renaming. I considered mapping the old names onto the new columns, but the new ContextFactory and the token repository already query by IsVerified, Expiration and Type, so matching them keeps the codebase consistent. The edge cases stay the same. Only a strictly future Expiration is treated as valid, and cleanup removes rows where Expiration is earlier than now. A row expiring at exactly now is neither valid nor cleaned up yet, same as before. A test should create a code, verify it once and get true, verify it again and get false, and check that a wrong type is rejected. It should also confirm that cleanup removes verified and expired rows and keeps a fresh unverified one.